A scripted tap today goes straight to the named object, whatever is on screen. So a test can "claim" an achievement by tapping the row itself, even when the row's claim button is hidden. It can also pass a method that no button on screen would ever send. Taps should follow the real UI. It should be possible to tap a child by path, such as DetailAchieve1/btnGet. A tap on a hidden button, or a bypass of a button's wiring, should be reported and do nothing. Otherwise the playthrough tests prove little.

Right now Tap looks up the object with Engine.Find by its bare name. It writes an error if the object is missing or inactive, and otherwise calls SendMessage straight on that object. An arg goes in as an int when it parses and as a string when it does not. Nothing ties a tap to a button. Take the achievement row: tapping DetailAchieve1 with touchReview pays out gold even while btnGet is inactive. Tests had to check btnGet's activeSelf to cover that, which is not the same as checking that the player can't do it.

I want a small button model. The setup code will give each clickable object a target and a method, and Tap will respect that. If the tapped object carries a button, the method must match the wired one and the message goes to the button's target. If it carries none but some button in the scene sends that method to it, I refuse the tap and name the button's path, so the test has to tap the button instead. Finding targets by path lets "DetailAchieve1/btnGet" resolve through children. Engine.Find alone probably can't reach a child with a non-unique name like btnGet. Get uses the same lookup. Args become strictly whole numbers, and I reject anything else before the active check. The OnGUI branch stays first and is unchanged, and Engine.Frame still runs after every tap.

Edge cases: a path whose middle segment is missing gives null, and Tap reports that as "no object named". A hidden button still gives "is not shown". That check sees the whole hierarchy, so a child of an inactive row is caught. Setup code across menus, the pause screen and the win/lose screens has to wire its buttons. The achievement test should pin three things: the hidden button refuses, the direct row tap names the button, and gold stays 0 until a real claim, then 1000.